When a font is installed and a file with the same name is already in the temp folder from an earlier run, that stale file is kept and copied into the Fonts folder. The font's own bytes should be installed every time, so a leftover copy cannot replace the real font.

At the moment InstallFont builds a temp path from Path.GetTempPath() plus fontName. It writes fontBinary there only when no file exists at that path. It then copies that temp file into the system Fonts folder with overwrite enabled. So a leftover from an earlier run, whether a different font or a partial write, wins over the bytes passed in. The existence check is the cause. I could delete the stale file first or pick a unique temp name. Simply writing the file every time is smaller, though, and it keeps the name that later steps and the log message use. The log line then runs on every call. The PrivateFontCollection that reads the family name is never disposed, and it probably keeps the file open, so I am disposing it once Families[0].Name has been read.

A test should put a stale temp file under a unique font name and call InstallFont with known bytes. It then checks that the temp copy holds exactly those bytes. Whatever runs after the unpack may fail in the test environment, so the check has to look at the temp file. Cleanup should delete both the temp copy and any copy left in the Fonts folder.